The account access-rights page, which edits either a user's or a group's access rights depending on a flag, still holds its settings through a raw AccountDetail pointer. Its settings field and controls are also not declared in the class. The other account pages now work with AccountDetail as an ordinary managed object. This page should do the same, so it builds and edits the same live record.

The constructor picks a record based on the user flag: form.GetSAFSettings().GetUser() when the flag is set, GetGroup() otherwise. It takes that as an AccountDetail* and stores it in mSettings. The class never declares mSettings, the components container, the layout panels, the group box or the seven folder and file checkboxes. PageAccountUser, PageAccountGroup and FormVirtualFolder are moving to the same style: a declared AccountDetail field that they read and write directly. FormVirtualFolder already takes AccountDetail by value-less reference, so GetUser and GetGroup probably return references now, and the pointer no longer fits.

I will type the local and mSettings as AccountDetail and declare the fields alongside it, mirroring the sibling pages. The constructor still carries the unsafe modifier; I am leaving it alone for now. One point matters: mSettings has to be the very record owned by the SAF settings, not a copy, or the page's edits would be lost. A test should tick the checkboxes once with the user flag set and once with it cleared. It should then check that the change lands on the user record or the group record respectively, and that the other record is left alone.